Two problems sit in the order-table code of the SQL library. First, the routine that updates an order's image fields builds an SQLiteCommand and never releases it, so each call leaves a command holding resources on the connection. Second, Update_PlannungSoll catches and discards every exception, so a caller has no way to tell that marking an order's planning target failed and carries on as if it had worked. The command should be released after the update, also when the update fails, and errors from marking an order should reach the caller.

The image update builds an UPDATE statement for the index and image-key fields on the given connection and binds the values from the DataRow. It then calls ExecuteNonQuery and never disposes the command, and the comment there says as much. Update_PlannungSoll does something different. It reuses a command the caller passes in, sets the CommandText to an UPDATE of PLANUNG_SOLL keyed by IDX, binds both values as strings, executes, and clears the parameters. All of this sits inside a try with an empty catch. Any failure, such as a closed connection or a locked database, disappears, and the caller goes on as if the order had been marked.

For the image update I wrap the execute in a using block on the existing command variable. That keeps the parameter binding as it is and still disposes the command when ExecuteNonQuery throws. Declaring the command in a using at the top would reindent the whole method for the same result. For Update_PlannungSoll I remove the try/catch rather than return a bool. That keeps the signature and lets callers see the real exception. The command belongs to the caller here, so I must not dispose it. One edge case: when the execute throws, the final Parameters.Clear does not run. That is harmless, because the next use clears the parameters first. The string binding of both values stays as it is.

Every caller of Update_PlannungSoll still needs a look, because some may have relied on the silent catch and now need their own handling or a transaction rollback. The related work elsewhere follows the same idea: adapters and commands in the read paths get using blocks, and the command held for the shared connection is disposed on Close. A test should check that marking an order against a closed or missing table throws, that a successful call updates PLANUNG_SOLL for the given IDX only, and that repeated image updates still write the expected values.